When a vehicle dies and the player presses restart, the in-game menu in the reloaded level still acts as if the player had died. Opening it does not bring up the normal menu part. A restart should return the menu to a clean, alive state. The steering test should also check the exact turn rate instead of only its direction.

OyunMenu keeps its state in static flags, and static flags survive scene loads. Its Start already resets fin and show for that reason, as the comment there says. The death flag oldu is not reset. So once the truck receives "Ol", oldu stays true through a RestartButton reload. When show is later set, the menu probably still picks the death layout over the regular one. I'll reset oldu in Start next to the other two. I could clear it in the restart button's handler instead, but that would miss any other path that reloads the level. Start is already the one place that resets these statics for each level.

In the vehicle test, the scene setup needs an OyunMenu object with three child parts (Part0 to Part2) so the menu has something to toggle. After the death check, the test makes a RestartButton, clicks it, runs 0.1s, sets OyunMenu.show to true, steps one frame, and asserts that child index 2 is active. I still need to check that this index is the part meant for the alive, shown state. While I'm in the test, the steering check only asserts that angularVelocity.z is negative. Pinning it to -3 within three decimals would catch a change in turn rate, not just a flipped sign.